On a machine whose culture writes a decimal comma, such as German, the NWS zone import fails silently and leaves no zones in the database. Forecast lookups also send badly formed coordinates. Both should work the same whatever the system's regional settings.

PopulateDBZones reads latitude and longitude with a plain float.Parse, which uses the current culture. Under de-DE a value written with a decimal point in the file either throws or parses wrong. The empty catch swallows the failure, so the whole import vanishes without a trace. GetFcst has the same fault the other way round: lat.ToString() writes a comma into the forecast URL. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format, since the file and the URL always use a point. Changing the thread culture globally inside the app would be broader and would hide the real dependency. While I'm there, the catch should log through Logging.exceptionLog instead of discarding exceptions.

The existing zone test should set CurrentCulture to de-DE and restore it in the finally block. It should then check that the Travis zone still imports with its county and that the total count stays at 5. It should also call GetFcst with the stored coordinates and expect "high near 99" in the result. That pins down both the parse and the URL formatting.